The test for stopping a file load does not prove that a stop request made while loading is running actually halts it. Its assertion passes whether or not loading stops. The test should show that requesting a stop partway through loads only one file and then stops.

Right now the test calls StopLoadingFile on the DALJmriDccDecoder before LoadAllFiles(true) starts. It then asserts that loaded files plus LoadingErrorStack entries add up to 3. If LoadAllFiles clears the stop flag when it begins, which it probably does, the stop is lost. All three files load and the test still passes, so it says nothing about cancellation.

I want the stop to arrive mid-run. The progress bar passed to the decoder is a natural hook, since the decoder updates Value as it works. The test ProgressBar will keep a reference to the decoder and call StopLoadingFile whenever Value is set. The test then checks that Value ends at 1. This assumes the decoder sets Value once per finished file and does not set it before the first file, so that ordering needs checking. StopLoadingFile must also tolerate repeated calls.